One test that checks how keys behave after a press on the picture builds and prepares the main window by hand. It repeats the port and NOP setup that the shared start helper already does. The two can drift apart, so the test may stop starting from the same clean four-port state as every other test. It should get the same standard start, but with the window actually shown.

The shared `Start()` helper in `Form1MainTests` moves to the output folder and creates `Form1`. It calls `Form1_Load` directly, then sets `cboxMaxNop` to index 169 and `cboxMaxChannel` to index 3 and calls `channelChannelMake`. After that it probably also calls `clearAllRegBuf`, since the key test repeats those same four steps. The key test needs a window that is really shown, because focus only works on a visible window. It checks that no combo box has focus at start, then calls `max.Focus()`. Calling `Form1_Load` directly is not enough for that, so the test builds the form itself, calls `Show()` and `DoEvents()`, and then copies the setup.

I'll add an optional `shown` parameter to `Start`, defaulting to false so existing callers keep their behaviour. When it is true, the helper shows the form and pumps messages, and `Load` fires that way. Otherwise it keeps calling `Form1_Load`. Both paths must not run Load, or it would run twice. The standard setup comes after either path.

The key test then uses `Start(shown: true)` inside its `using`, and the copied lines go away. Its focus assertion must still hold. Setting the combo indexes after `Show` should not move focus into a combo box, but I'll check that the test still passes.